The maze agent's episode time limit fires about ten times too early. MaxStep is set as if it counted decisions, but it counts physics steps, so a 600 s limit ends after about 60 s when DecisionPeriod is 10. The limit should match real time for any DecisionPeriod.

Right now the agent divides fixedHz by DecisionPeriod to get decisionHz, then sets MaxStep to the time limit times decisionHz. That gives 3000 for 600 s at 5 Hz. The comment beside it assumes MaxStep counts decisions. It actually advances once per physics step, so the episode ends after 3000 physics steps, which is a tenth of the intended time. The no-progress timer beside it has a matching false comment, saying it only counts while decisions arrive. In fact actions repeat at each physics step between decisions and timeSinceProgress grows by Time.fixedDeltaTime, so that timer already counts real time. It only needs its comment corrected.

The fix keeps the decision-based rounding (CeilToInt of the decision count) and multiplies by decPeriod. Total steps then stay a whole number of decision periods. decPeriod is floored at 1, so a null requester or a period of 0 still gives the fixedHz result. The tests should pin MaxStep at 30000 in every configuration. Every reward expectation that includes the per-step penalty over MaxStep moves from a 3000 denominator to 30000.